Two runtime faults need fixing. A developer ad with only one icon should show that icon again each time the ad changes, but it does not and may hang. Loading a scene again leaves an extra Music object behind each time. Only the first Music should remain and keep playing.

Music's Awake registers the first instance as Library.music but does nothing with later copies, so each one survives. The test host hides this because its Music set-up returns early while Library.music exists, unlike a real scene file, which always carries its own Music. I'll make Awake destroy any copy after the first and return before it restarts its songs. The host will always create a Music object, like a scene does. The scene-cycling test then asserts that exactly one Music exists after the three game tracks have played.

For DeveloperAd, I need to look at how the next icon is chosen. It probably keeps picking until it gets one that differs from the current sprite, which never ends with a single icon. The test clones the ad, gives the clone only icons[2] while its sprite starts as icons[1], and runs 310 frames. It runs them on a background thread with a timeout so a hang fails the test instead of blocking it. Then it checks that the clone shows icons[2].